The event list endpoint and another query action take SQL condition text straight from the request ("sql" and the fifth value of "param") and build queries from it without any checks. Unacceptable condition text should be refused with a clear parameter error, not run against the database.

Right now the event list action reads Request["sql"] and hands it unchanged to ProjectService.EventList. The other action takes where from param[4] and appends more clauses to it. Only the title part goes through SqlLiteral; the base condition is used as given. The root cause is that the client supplies whole condition fragments. Escaping can't help here, because the value is meant to be SQL text, not a literal. So I want to check the fragment itself. ValdaNex.SqlCondition.IsSafe probably already exists for this. I still need to look at what it accepts, including empty or null input, since callers may send no condition.

I'll run the check before any work is done. In the event list action that means before the service is created. In the second action it means before where is extended with the CN_S_TITLE clause, so only the client part is judged. On failure I'll return Json(new Ret(ResultCode.PARAM_ERROR, ...)) and name the field, "sql" or "where", in the message. Tests should confirm that a rejected fragment returns PARAM_ERROR and calls no service. They should also confirm that normal conditions, and a missing one, still work as before.